The multiplayer setup uses sentinel enum values whose names say the wrong thing. GameMode.GM_MAX marks "no mode picked", and LobbyType.ANY marks the default lobby. Callers should be able to write "no mode" and "default lobby" under names that say so, which makes the unset-mode check easy to read and hard to get wrong.

Today the parameterless MultiplayerParams constructor chains to the main one with GameMode.GM_MAX, Difficulty.Normal and LobbyType.ANY. The main constructor's lobbyType parameter also defaults to LobbyType.ANY. The doc comment already has to explain that GM_MAX means "no mode picked". A max value used as a "nothing chosen" marker is easy to misuse. It could break if someone adds a mode after it, and it reads like a count rather than a state. I rename it to GameMode.None and rename LobbyType.ANY to LobbyType.Default. I then update the comment, the parameterless constructor and the parameter default to match. Difficulty stays Normal.

The enum definitions live elsewhere, so they need the new members. Every caller that compares MultiplayerGameMode against GM_MAX, or passes LobbyType.ANY, needs a look. So does any code that relies on GM_MAX's numeric value, such as loops or array sizes; that code probably still wants a real count. Serialized or networked values may depend on the underlying integers and should stay stable. A test should check that new MultiplayerParams() gives GameMode.None, Difficulty.Normal and LobbyType.Default.